Button click sounds reach the UI audio manager through several differently named methods, such as playSoundEffect, PlayOneShot, PlayAudioEffect, PlayUISound, PlaySoundGeneral and one with an unclear name. We want every caller to use one consistently named method so click-sound code reads the same everywhere and is easier to maintain.

In GeneralArrowFunctionButton.PlayClickSound, I look up the object tagged "MainMenuTab", get its MonoMainMenuTab, and call playSoundEffect(AudioData.ReservedIdB) on the result of GetUIAudioManager(). If no such object exists, the sound is skipped. The other buttons, the chat window and the frames do the same thing but call one of several different method names. This is only inconsistent naming. Each call passes the same ReservedIdB, so I expect they all play the same click sound, though I still need to confirm on the audio manager that the old names really did the same thing.

I am settling on a single PlaySound entry point on the audio manager and pointing every caller at it. I am keeping the guard on the tag lookup and the argument exactly as they are. The manager itself has to expose PlaySound, and any leftover old names must either go away or forward to it. Otherwise the calls will not compile, or they will quietly use a different path. A test should check that clicking this button with a MainMenuTab present plays ReservedIdB once, and does nothing without one.